The static cache of device readings and pending statistics rows loses data. Two timers periodically save each cache to the database and then replace it with a fresh, empty one. Meanwhile, polling threads keep writing readings and statistics into it. A value written during that save-and-replace window goes into the old collection after it has been read, and it is thrown away with that collection. Readers can also observe a half-updated cache. The cache should never drop a reading or statistics row because of this timing, so that stored history and current values stay complete.

Today the class keeps two static BlockingCollections, ValuesCache and ValuesCacheStatistics. Timer callbacks PushValues and PushStatisticsValues open a DeviceEntityModel, write out what the cache holds, and then assign a new BlockingCollection to the field. SetValue searches ValuesCache for an entry matching PropName, OID and Serial, then either updates it in place or adds a new one. SetValues does the same for each item in a list. SetStatisticsValue calls TryAdd. GetParam and GetParams query the collection with LINQ. BlockingCollection makes each single add safe, but nothing makes the sequence "enumerate, save, replace" atomic with respect to writers. A SetStatisticsValue landing between the save and the reassignment goes into a collection nobody reads again. SetValue's find-then-update-or-add is also a check-then-act race: two threads can both miss the entry and both add it.

The simplest fix that covers all of these is to serialize every method of the class. I'll mark PushValues, PushStatisticsValues, SetValue, SetValues, GetParam, GetParams and SetStatisticsValue with MethodImpl(MethodImplOptions.Synchronized). On a static method that locks on the type object, so they all share one lock. I could add an explicit private lock object and lock blocks, or swap the collection with Interlocked.Exchange before draining. But the exchange still leaves the SetValue race, and the attribute keeps the change small. The downside is that locking on a typeof is visible to other code, and that writers block while the database save runs. Polling threads will stall for the length of a flush, which I accept for correctness. I'll update the class summary to state that methods run one at a time.

Edge cases: the Push methods are timer callbacks, and a slow flush can overlap the next tick. The lock now serializes the two ticks, so a second tick runs after the first and finds only what came in since. The methods do not call one another while holding the lock, so there is no reentrancy concern here beyond Monitor being reentrant anyway. Any other members of the class that touch the caches should probably get the same attribute, and that still needs a check.

A test should run many threads calling SetStatisticsValue while PushStatisticsValues fires repeatedly, then assert that every row ends up either saved or still in the cache. A second test should show that concurrent SetValue calls with the same key produce exactly one entry.